The Utils class has accumulated small readability and compiler-warning problems. The backing field for SurfaceData has a meaningless name. GetNKFont sets up a local it does not need. The messenger-detection catch declares an exception variable it never uses. DrawLine calls its stroke paint "green" even though the colour comes from the caller. Other files need similar tidying. The goal is clearer names and fewer warnings, with no change in behaviour, so that later maintenance is easier.

At the moment SurfaceData is backed by a private field called ayd. The name says nothing about what the field holds. The property only reads and writes that field, so I can rename the field to surfaceData and nothing outside changes, because callers only see the property. In GetNKFont, skTypeface is declared as null, assigned from SKTypeface.FromStream, and then returned at once. Returning the FromStream result directly gives the same value. It also removes a local that only makes the flow look more complicated than it is. The existing try/finally stays in place.

In the NameNotFoundException handler, the exception is bound to a variable named blackbox that is never read. That produces an unused-variable warning. Catching the type without naming it keeps the handler exactly as it is: wppButton still ends up hidden and disabled. In DrawLine the paint is named greenStroke, but its Color is the lineColor parameter, so the name is wrong whenever the caller passes anything other than green. I'll rename it lineStroke.

I'm deliberately leaving the odd parts of DrawLine alone: it overwrites the lineTextPaint parameter and disposes the paint through using. Reworking the method signature would spread to its callers, which is outside this cleanup. The same kind of work continues in other files, such as renaming misleading locals and replacing a raw window-feature number with the named enum value. Nothing here should change behaviour. Tests should show that GetNKFont still returns a usable typeface for both the bold and regular paths, that SurfaceData round-trips a byte array, and that the messenger-detection path still hides the button when the package is missing.